The logo key builder in GarreLor still compares the model's size and camera position against `LodValueType` and `CameraPositionType`, which it gets from the `SolvaRel.Service.Skin` import. The logo model's `SizeValue` and `CameraPosition` fields appear to use their own enums now, so the mixed comparisons keep this code from building. The project needs to compile cleanly again, and keys for preview, thumb and other logo types must stay as they are.

The key method joins parts with "_". For a Preview logo with both size and camera position set, the key is type, camera position and size. For a Thumb with a size but no camera position, it is type and size. When neither is set and the type is neither Preview nor Thumb, it branches further, starting with PartResPreview. Each check compares `logoModel.SizeValue` with `LodValueType.NONE` and `logoModel.CameraPosition` with `CameraPositionType.NONE`. The model's fields probably no longer use those types, so each comparison fails. I plan to compare against `LogoSize.NONE` and `CameraPos.NONE`, which are probably the field types now. I don't want casts or conversion helpers, since those would keep the old enums tied to the logo model.

Once nothing in this file uses the Skin namespace, I drop `using SolvaRel.Service.Skin`. Then a name from Skin that matches one in GarreLor can't make a reference ambiguous. I still need to check that `LogoSize` and `CameraPos` resolve from the remaining usings or from GarreLor itself. I also need to confirm that the members' `ToString()` names match the old ones, because those strings go into the keys. Related files are moving fully qualified `SolvaRel...` references to `global::SolvaRel...`, which probably heads off the same name clash. A test should check the key for each branch: Preview with camera and size, Thumb with size only, and PartResPreview with neither. It should also check that an unsupported mix, such as a Thumb with a camera position, leaves the key empty.